The board printed on the game screen is hard to read and easy to misparse. Each column is only three characters wide, with the selection star in front of the tile text. A two-digit tile therefore runs straight into its left neighbour, so it is unclear which cell is selected, and anything wider than two characters throws the columns out of line with the header. I want columns that always line up with the header numbers and a marker that plainly belongs to one cell, so people and tests read the board the same way.

Today Board in Program prints each header number padded to three characters. Each cell is one character that is either '*' or a space, then the cell text padded to two. The tests rely on that layout. RoundTests slices three characters per column at offset 3 + x*3 and looks for a leading "*". StartTests reads two characters at 4 + 3*x. With only two characters for the text, "12" touches its own marker, a string like "11*12" reads ambiguously, and a three-character value would push every later column sideways.

I will give each cell three characters, right-aligned, followed by its own marker column, so each column becomes four wide. The header gets a trailing space so its numbers sit over the right edge of each cell's text. I could have kept the star in front and just widened the padding. Putting it after means the number stays aligned under the header digit and the marker never sits next to the neighbour's text.

The parsers have to move to the four-wide stride. In RoundTests, Board keeps the marker inside the four-character slice, so selected cells trim to something like "1*". The selection checks change from StartsWith to EndsWith. At still compares two selected cells equally, because both carry the star. StartTests slices only the three text characters, so selected tiles still pass the all-digits check. Its loop bound becomes 3 + 4*x + 3, which still works if a line's trailing marker space is trimmed. The tests should pin that a tapped cell ends with "*" and that the yellow-crystal case lights exactly two matching cells. The doc comments in both places need to say the star follows the cell.